The membership helpers in the Toy_Blast board logic have names that say the opposite of what they do. Each one returns true when the cell is already in its list: new blocks, matched blocks, or pending merge-power actions. Yet each is named "NotIn…", so every call site reads as a double negative. The comments already have to warn readers about this ("True when the cell IS already queued"). Anyone touching the blast, bomb or refill code can easily misread a condition. The names should match the behavior, with no change in how the game plays.

There are three private predicates: NotInNewElements, NotInMatchedBlocks and NotInMergedAction. Each loops over its list (_list_of_new_created_blocks, _listOfMatchedBlock, _list_Of_Merge_Power), and going by the comments, each returns true when the given row and column is already present and false otherwise. Every caller negates the result: !NotInMatchedBlocks(i, j), !NotInNewElements(x, j), !NotInMergedAction(row, col). So the code is correct, but in English it reads "not not in", which is the reverse of what it means. The comments grew up to make up for this. One in the falling-block code explains that NotInNewElements "returns true when a new block already targets this cell". The helper comments in the other file capitalize "IS" to flag the inversion.

The cause is purely the naming. One option is to keep the names and flip the return values so "NotIn" becomes true. That would also require removing the negation at every call site. It touches logic in many places, and if any call site were missed, the behavior would silently change. Renaming to InNewElements, InMatchedBlocks and InMergedAction keeps every boolean expression exactly as it is. Only the identifiers change, and the existing `!` then reads naturally as "not in". That makes it the lower-risk choice, and it is what I'll do.

The call sites to update in this file are these. NotInNewElements appears in the column-gap handling, where a piece is registered as a falling NewBlock and its _matrix cell set to "Blank", and in the refill loop that checks isFixedAvailable_In_Col. NotInMatchedBlocks appears in the vertical blast, the horizontal blast, the bomb-blast neighbour collection and the 5x5 area loop that skips "Move_Toy" cells. NotInMergedAction appears in BombGemDeletion. The other file holds the definitions of NotInMatchedBlocks and NotInMergedAction, plus a call in the group-matching loop that adds "Match" blocks. Those must be renamed in the same step or the build breaks. While there, I'll change the shouted "IS" in their comments to plain "is", since the names now carry the meaning. I'll reword the comments in this file that mention the old names: the falling-block note and the BombGemDeletion summary.

Since these are private members, nothing outside the class should depend on them. Still, I'll run a project-wide search for the old names afterwards, including any reflection-style string use, which probably doesn't exist. Partial classes or other files in the Toy_Blast namespace may reference them too, and that needs checking.

There are no behavioral edge cases, because no condition changes. The main risk is a half-done rename, and the compiler will catch that. The one subtle trap is accidentally dropping or adding a `!` while editing these long conditions, such as the 5x5 area check. I'll leave those expressions untouched apart from the identifier.

For tests, the useful checks are behavioral and should be unchanged by this work. A cell already in _listOfMatchedBlock is not queued twice when a vertical and a horizontal blast overlap. BombGemDeletion adds only one Merge_Power_Action for a given cell when it is called twice. A falling piece is not registered as a NewBlock when a new block already targets that position. If these pass before and after, the rename kept behavior intact.